Each time the QA project configuration dialog is opened and closed, the form is left undisposed, so its window resources stay around until garbage collection. The QA module also still reacts to every ProjectChanged event, although project QA settings are only meant to be loaded when a project is opened.

The modal dialog is created with new QAProjectConfigForm() and shown with ShowDialog, owned by the main form. In WinForms, a form shown with ShowDialog is hidden, not disposed, when it closes. So every invocation leaves a form and its handles behind. I'll wrap the creation in a using block so the form is disposed as soon as ShowDialog returns, whether the user confirms or cancels. Nothing after the call reads from the form, so disposing it at that point is fine. A test can open and close the dialog several times and check that the form instance reports IsDisposed afterwards.

In the constructor-level setup, the module subscribes to InheritGlobalSettings, ProjectChanged and ProjectOpened. The ProjectOpened handler already deserializes the project QAConfiguration, so I'm dropping the ProjectChanged subscription and keeping the other two. I still need to check whether handleProjectChanged becomes dead code and should be removed, and whether anything relied on its side effects. A test should confirm that raising ProjectChanged no longer touches QA state while ProjectOpened still loads it.